The village social-action test visits a friend with a remaining-social count of 1, acts once, and then expects zero remaining. That leaves no margin to catch a bug where the count fails to go down, or goes down by more than one. The test should start with a larger allowance and confirm that exactly one is consumed. The unused System.IO import should also go.

Right now the test calls VisitFriend(server, 1, 0), replies to ReqFrvSocialact with a 40-exp answer and item 19001, clicks action_1, and confirms the rapport dialog. It then asserts SocialExp is 40 and RemainSocial is 0. My reading is that the second argument to VisitFriend sets the starting remaining-social count, though I should check its signature. If so, starting at 1 and expecting 0 can't tell a decrement of one apart from clamping at zero or from resetting the count, so the check proves little.

I'll start from 2 and expect 1 afterwards, which pins down "exactly one consumed" without adding another test. The other assertions stay as they are: RapAct equals 1, the item arrives in BagsInventory, Confirm_RapportExp is clicked, and SocialExp equals 40. I'll also drop the unused System.IO using. I should confirm nothing else in the file needs it, since other parts of the partial class may live elsewhere.